The facial blend code that interpolates eye, eyelash (matsuge), double-eyelid (futae), cheek (hoho) and eye-white (sirome) meshes between two consecutive shapes uses confusing local names. The current shape's vertex arrays carry a "dstIndex2_" prefix, and the following index is called "dstIndex2_next", although no "dstIndex2" exists in this block. Anyone reading it has to stop and work out which shape each array refers to. The names should plainly read as "the shape at dstIndex" and "the next shape", so the blend logic is easy to follow. Behaviour must stay exactly the same.

This block blends each facial part from shape dstIndex to shape dstIndex+1 using et. It first saves dstIndex+1 in a local named dstIndex2_next. For each part it then reads the vertex arrays of both meshes. The eye mesh writes only the vertices listed in ueNo into v. The eyelash, double-eyelid, cheek and eye-white loops fill v_m, v_f, v_h and v_s across their full lengths. Every one of these uses Vector3.Lerp with et.

The problem is naming only. The "dstIndex2" prefix suggests a second destination index or some derived value. Nothing in these lines explains the "2", and the arrays are indexed by plain dstIndex. The prefix makes a reader wonder whether a different index is in play. Each pair sits beside a "next_" array, so the natural reading is "dst" against "next". I plan to rename the index to nextIndex and the current-shape arrays to dst_eye, dst_matsuge, dst_futae, dst_hoho and dst_sirome. The next_ names are already clear and stay as they are. The comment above the block already describes the blend as going from dstIndex to dstIndex+1, and the new names match that wording.

I considered removing the intermediate local and writing dstIndex+1 inline in each indexer. A single named nextIndex keeps the five lookups consistent and documents intent, so I am keeping it. I also considered a larger restructuring, such as a helper that lerps one mesh pair into a target array. That would mix a behavioural refactor into a rename, and the eye case differs because it writes only the ueNo entries. So this change stays a pure rename.

Edge cases do not change, because no expression's value changes. The mesh arrays still need at least dstIndex+2 entries, as the comment notes. Eye vertices outside ueNo are still left for the later mouth loop or remain zero. The brow logic that follows is untouched. I should check that none of the new names collide with another local in the same method scope, for example an existing dst_ or nextIndex variable further down. C# would reject such a redeclaration at compile time. I also need to confirm that nothing after this block still refers to the old dstIndex2_ names, because those references would break.

For verification, a compile is the main check, since the change is purely lexical. To pin down the behaviour, a test can fix a dstIndex and an et strictly between 0 and 1 and capture v, v_m, v_f, v_h and v_s. The result should match the results before the rename exactly, including the untouched eye vertices outside ueNo. At et equal to 0 the arrays should equal the dstIndex shape, and at et equal to 1 they should equal the nextIndex shape.